The KAR03 cash panel offers two printouts that nothing currently checks: the advance request (F1RGVCR03), printed for the selected request, and the payment order (F1RZLECENIE), printed for an employee chosen through a selection. A regression in either could go unnoticed. The request's heading, applicant, date, numbered items and total could break. So could the order's number, address, amount and amount in words. I want each printout covered by a test that opens the panel and runs it the way a user does, then checks the printed text. That keeps these documents, which go out on paper, correct.

The test class already has a set pattern for report tests. A test logs in under its own user with LogIn and seeds rows through EdenHost.Scalar and EdenHost.Execute. It opens the panel with F1AlgorTests.OpenPanel and runs a report item with EdenPanels.RunReportItem. It then reads the printer's output with Lines, filtered by a prefix made of the report code and a band name. The test just before this point ends by disposing printer.MyForm, and I follow that for both new tests. Neither KAR03 printout has a test like this yet.

For the advance request I insert one ks_wnioski row and two ks_wnioski_poz items, open MMF1KAR03 on KAR03, select the new row with EdenPanels.SelectRow, and run F1RGVCR03. I use 2038 for the year and dates, probably so the data cannot clash with anything already seeded. First I assert that EdenHost.Dialogs is empty, with the dialogs joined into the failure message, so any prompt or error the report raises shows up right away. From the STR lines I take the third field and expect three things: the heading "WNIOSEK O ZALICZKĘ NR. 12/2038", the applicant "Jan Zaliczkowy", and the date printed as 05.09.2038. The day-month-year date format is worth pinning.

For the items I compare the p0 band lines exactly, leaving out p01, which is probably a column header. The two p03 lines must carry the running numbers 1 and 2 in insertion order, the descriptions, and the amounts with two decimals ("150.00", "49.50"). The p02 line must have an empty first field, "Razem:", and "199.50". An exact Assert.Equal checks the numbering, the order, the formatting and the total all at once. Checking each line with Contains would miss an extra or duplicated line.

The payment order needs more setup, because the report finds the employee through a selection rather than the panel row. I create a ks_rach_bank account, a ka_perso employee linked to it, a kontr_perso entry, a ks_prac_anal record with pride 'P-77' for 2038 and ksiegi 1, and a ka_adresy address. The panel opens with :rok and :ksiegi set to match. Instead of answering prompts interactively, I pass a dictionary of parameters to RunReportItem. WarSelekt holds "pa.pride = 'P-77'", and the dictionary also carries the number, amount, payment method B, basis and title. The names must match what the report asks for, which I need to check against its definition.

In the order I check several things. The text after "Zlecenie" must be the dotted "przelewu NR ........." followed by "Z/5", so the number lands on its line. I also check that the basis, the bank-transfer wording, the name "Wypłacka Irena", the address and the amount are all present. The address must have the postal code split as 25-001, with the house and flat shown as 5/2. The amount appears as " 320.50" with its leading space, and again in words as "trzysta dwadzieścia złotych  50/100", with the title following. These show that the selection reached the right person, that the address is composed correctly, and that the amount is written out in words.

I use a separate login per test, edengvcr03f1 and edenzlecf1, which probably keeps session state from leaking between tests. No production code changes. If an assertion fails, the string formats in the report definitions are the first thing to look at, not the test.